The freedraw editor's default saturation and brightness settings are never set. The range limits and offsets come up as zero, and the soft-edge defaults have no value at all. A fresh or reset freedraw curve therefore starts with a collapsed, meaningless range and no edge shape.

Give these defaults real values. Saturation should span 10 to 100 with an offset of 33. Brightness should span 0 to 100 with an offset of 33. All four trapezoid edges should default to a sloped (soft) edge. Users starting or resetting a freedraw curve then get a usable region instead of an empty one.

The class declares ten static defaults for the freedraw saturation and brightness ranges: min, max and offset for each axis, plus left and right trapezoid edges. None of them has an initializer. C# leaves the int fields at 0 and the string fields null. The summary comment says the per-instance fields hold the values in use, so these statics are probably what seeds or resets those fields. Any curve built from them starts with a zero-width range, and both edge settings are null. Code that compares the edge string, or turns it into a sloped or stepped edge, probably either falls through to a wrong branch or dereferences null. I still need to check each place that reads these statics.

The fix is to give each field its value where it is declared. Saturation gets 10, 100 and 33. Brightness gets 0, 100 and 33. The four edge strings get "slope". I'm choosing "slope" to match how the memory color page treats a checked "Smooth Edge" box, which it maps to a sloped edge, so freedraw starts soft the same way. A static constructor or a settings lookup would also work, but that adds machinery for fixed numbers. I also thought about making them const or readonly. I'm leaving them as plain mutable statics, because something else may assign them, and tightening the modifier is a separate decision from supplying values.

Edge cases. The brightness minimum stays 0, so brightness behaves the same at its lower bound. Only its max, offset and edges change. Saturation now has a non-zero floor of 10, so any spot that assumed the default floor was 0 needs a look. The offset of 33 has to sit inside both ranges, and it does. The exact string "slope" must match what the edge-parsing code compares against, including case.

While I'm in this file I'll drop the usings for the EX, Globals and TreeView namespaces, which this file probably no longer needs. Other files in this change are trimming imports the same way. A test should build a new freedraw context or reset one and check the following. Saturation runs 10..100 with offset 33. Brightness runs 0..100 with offset 33. All four edges are non-null and resolve to the sloped edge type.